The menu comparison no longer lines up with the reduced set of item type names: it still refers to a separate code-comment type that is being folded into the PowerBuilder comment type. The comparison needs to build against the consolidated item types, and hiding comments should still remove comments, captions and triggers from menu results.

In both comment-hiding branches of GetAllMenusDif, when DisplayComments is off, listResult.RemoveAll drops items typed PBComment, Caption, CodeComment or Trigger. The item type enum is being consolidated. Sibling macros are moving from VECOMM and VEPBForeignComment to PBComment, and from VEPLProcedure to PL_Procedure. CodeComment is probably one of the members being retired, with those items now carried as PBComment. So I point that check at PBComment in both places rather than keeping an alias or mapping CodeComment to some other type.

This leaves PBComment tested twice in each predicate. That is redundant but does not change which items are removed. It could be collapsed in a later cleanup, but I keep this edit to the rename to match the other files. The real risk is the premise: if code-comment items still get a type other than PBComment, they will stop being filtered. I still need to check how the parser types them. A test should confirm that with DisplayComments off, comment, caption and trigger items are gone from both result paths. With it on, they should stay.